Several small behaviours in the MDE data model are wrong. A GS1 best-before date with day 00 should mean the last day of that month, but it isn't read that way, either in barcode scan positions or in the MHD of a BarCodeResult. A capture with Status 1 that was never processed should count as an error. A position row with a batch should show that batch in its info item. A cloned position should own its references. Scanners and the posting logic depend on all of these.

Only the test file is in front of me, so I am reasoning from the behaviour the tests demand. Most likely the production code has four faults. The GS1 application identifier 17 date parsing probably treats day 00 as invalid or as day zero. It should resolve to the last day of the month, which is 30 November for 251100. The fix has to cover both BarCodeParser's GetBarcodeScannPosition path and BarCodeResult.ChargeMHD, since these are probably separate conversions. I also need to check how both handle leap-year February. MdeBelegInfoItem.BelegStatus probably maps Status 1 with IstVerarbeitet 0 to something other than Error. MdeBelegPositionInfoItem.FromMdeBelegPosition probably leaves ChargeSerienBezeichnung empty even when a reference carries a Charge. MdeBelegPosition.Clone probably copies references shallowly, so each Parent still points at the original.

I will check each of those spots and fix them where they are. I won't add new helpers unless a shared day-00 conversion avoids duplicating logic. For the clone, each copied reference needs its Parent pointed at the clone. It probably also needs its Chargen list deep-copied. The tests should pin down five things: the day-00 date through both the parser and the BarCodeResult paths, the charge text "ABC123" alongside it, the Error status for that flag combination, "C-7" shown on the single info row, and Assert.Same between the clone and its reference's Parent.